Lighting or putting out the fires tagged Fogo1 or Fogo2 should work again. The player code looks up the fire component under an old type name, so the project fails to build and these interactions never run, including in the new command-line scene player.

In the player's trigger handling, when the player is at an object tagged Fogo1 or Fogo2, one input calls AcendeFogo to light it. Holding the right mouse button calls ApagaFogo to put it out. Both calls fetch the component with GetComponent(typeof(FogoScript)) and cast it to FogoScript. The fire component the project now uses is probably FireScript, so these references no longer resolve and the file does not compile.

The least risky fix is to point both lookups and both casts at FireScript. The tag checks, the calls to AcendeFogo and ApagaFogo, and the early returns stay the same. I am not adding a FogoScript alias, because a second name for the same component could drift out of step. I still need to confirm that FireScript has AcendeFogo and ApagaFogo and that the scene builder attaches it to the fire objects. Otherwise GetComponent returns null and the call fails at runtime. A test should put the player at a Fogo1 object, trigger lighting, then hold the right mouse button, and check that the fire's state changes each time.